The test suite repeats the same two pieces of plumbing in many test classes. Each save-building helper gets a fresh save path, wraps its JSON members in braces itself and writes the file. Each in-process "rule" test class keeps its own private copy of a loop that advances the engine frame by frame for a number of seconds. The copies drift in small ways, such as where the braces go, and every new test class has to paste them again. Both pieces should live once in the shared host helper, and each test should just state which PlayerPrefs members it starts with and how long the scene should run.

Today ArenaTests.Save calls HostRun.NewSave, writes the Village constant plus the extra members plus a closing brace with File.WriteAllText, and returns the path. The Village constant carries the opening brace inside it. DigTests.SaveWith, StoryTaskTests.Save, SignDekaronTests, EndlessCaveTests, MallGiftTests, GrowTrophyTests and ShopBagTests each do the same three steps, with the braces placed by hand in each. Separately, ArenaRuleTests, DigRuleTests, TaskRuleTests and CombatRuleTests each declare a private static Frames(float seconds). It loops t from 0 while t is below seconds, stepping by Engine.FrameTime and calling Engine.Frame each time.

The cause is just that, for saves, HostRun exposes only NewSave and Saved, and it has no frame loop, so every caller rebuilds the same thing. I'll add two members to HostRun. The first is Save(string members), which takes bare JSON members, wraps them in "{" and "}", writes them to a NewSave path and returns that path. The second is Frames(float seconds), carrying the exact loop the test classes use now. Because HostRun may not import UnityEngine, I'll qualify it there as UnityEngine.Engine.FrameTime and UnityEngine.Engine.Frame. That keeps the timing identical: the same strict less-than bound and the same step, so every wait still runs the same number of frames.

Another option is to give each rule class a common base class holding Frames. These classes already rely on the "game" collection and static helpers, though, and HostRun is already the shared static everyone references. So a static method there is the smaller move. For saves I could take a dictionary and serialize it, as CombatTests.Save apparently does. But the callers build raw JSON fragments, including escaped strings and a JsonSerializer-produced levelMap. Taking the member text verbatim keeps every existing save byte-for-byte the same, only with the braces owned in one place.

The edge case is the brace placement. ArenaTests.Village has to lose its leading "{", or the file would start "{{". The extra strings appended to it, like ",\"jjc_guid\":1", already begin with a comma, so they still concatenate correctly. The other callers keep their separators: ShopBagTests still adds "," only when keys is non-empty, and MallGiftTests and GrowTrophyTests still end with a trailing comma before keys. An empty members string would give "{}", which is still valid. Any helper still passing a leading brace would break, so I need to check each caller I convert.

Beyond the files already listed, there are probably more test classes with their own Frames copy or hand-written save files, and those want the same treatment. Once they are converted, the System.IO and UnityEngine usings in those files may become unused. I'll leave removing them to a look at each file rather than assume. ArenaRuleTests.Village, Arena and Leave, and the bodies of the arena, dig, task and combat rule tests, just switch to HostRun.Frames with the same durations.

No new behaviour is intended, so the existing tests are the check. The arena tests still read jjc_mmr and camp blood after the same frame counts. The dig tests still see "13 米" and oxygen between 51 and 52 after 1.5 s. The combat cooldown still clears after 1.1 s. If the saves were malformed, the game would load defaults and these assertions on TaskId-dependent state would fail, which is why they cover the brace handling well.